The millionaire quiz in the game judges answers wrongly. Any input outside 1 to 3 is taken as a right answer, so a player can win by typing 4 or 5. The cube question ("Сколько граней у куба?") expects option 3 ("12") when the true answer is option 2 ("6"). The spelling question ("Как правильно писать?") shows "колбаса" as both option 1 and option 3 but only accepts 3. Answers should be judged on content: only a correct option should count, and an out-of-range number should count as wrong. Records and the win message should reflect real right answers.

`AskQuestion` currently calls `WrongAnswer` and returns false only when `vybor` is between 1 and 3 and differs from `correct`. Any other number falls through as right and increments `sh`, so an out-of-range choice scores a point. I want to invert the check: an answer is right only when it lies in 1 to 3 and matches the correct option. The cube case passes 3 for "3-12" and should pass 2 for "2-6". The spelling case offers "1-колбаса" and "3-колбаса", which read the same, so both should be accepted.

The code already has one `correct` parameter for every question. I could reorder the spelling options instead, but a player who picks either identical text is right, so accepting both is simpler. I'll add an optional `alsoCorrect` defaulting to 0. Since 0 is outside 1 to 3, the range check already rejects it, and every other call site keeps working unchanged. The doc comment on `AskQuestion` needs rewriting to match the new rule.

The existing `GamerMillionaire` test depends on the old loophole. It feeds "4" as a guaranteed right answer, and picks a deliberately wrong answer from `Program.ran`. Once out-of-range answers fail, every right answer must be the real option for whichever question was drawn. So the test has to control the draws. Reading `ran` after the fact won't help, because the test needs to know answers in advance across several rounds. I'll swap the static `random` field on `PABCSystem.PABCSystem` via reflection for a `Random` subclass whose `Next(int)` returns a fixed queue of values. I'll restore the real one in a `finally` so other tests aren't affected. This probably relies on `Pabc.Random` going through `Next(int maxValue)`, which I should confirm. If the queue runs short, `Dequeue` will throw, which at least fails loudly.

The test should pin down several things. A first game answered wrongly gives the wrong-answer message. A game where the cube question appears is passed with answer 2. A later game draws the spelling question and accepts option 1. The records entry then reports 3 right answers, not the old 1. A final out-of-range "5" should produce "Ваш ответ оказался не правильным!". Asserting the question texts for the cube and spelling rounds confirms that the queued draws really land on those cases.